The connector host project does not build. In the repository connector host code, a couple of update paths call the helper that turns update results into external object info using a named argument the helper does not accept. Several places also refer to connector exceptions through a short namespace prefix that the compiler does not resolve to the intended exception types. I want this code to compile again without changing what it does: successful updates should still be mapped as before, and the lock-overridden and not-found errors should still be raised and reported as they are today.

Two of the update paths collect their successful results with TrapErrors and map each item through MappingHelper.ConvertUpdateInfoToExtObjectInfo, passing ctx, the item, the context and a named argument success: true. The helper's last boolean parameter is probably named updateUnsetPermissions, not success, so the named argument fails to bind and the build breaks there. The intent at both sites is to map items that have already come through the error trap, which fits the helper's option to fill in permissions the connector left unset. I plan to keep the value true and only rename the argument to updateUnsetPermissions. I still need to check the helper's signature to confirm that meaning, rather than assume the old name simply meant the same thing.

The exception references are a name-resolution problem. The code writes Exceptions.LockOverriddenException when VerifyCheckedOut fails, Exceptions.NotFoundException inside the ErrorInfo built for invisible objects, and Exceptions.NotFoundException again when the connection is missing from the latest service. From inside the CyviRel.ExternalConnectorHost.RepositoryConnectorHosting namespace, the bare prefix Exceptions probably resolves to some other namespace, or is ambiguous, and not to CyviRel.Extensibility.ExternalRepositories.Exceptions. The host extension methods already import that namespace for ConnectorException and AuthenticationFailedException, so it is the right one. I could add a using directive or an alias at the top of the file. But a using directive risks new ambiguities with other names in the file, and this file already qualifies ErrorInfo fully. Writing out the full namespace at these three sites is the narrowest fix and matches that existing style.

Nothing about behaviour should change. The same exception types are constructed with the same arguments: the message from ErrorStrings.ConnectionNotFound formatted with connectionId, and ErrorType.ObjectNotFound for invisible objects. A test should pin down three things. A failed checkout verification surfaces LockOverriddenException. A missing connection raises NotFoundException carrying that formatted message. Objects that are not visible come back as error responses with ObjectNotFound. The main check, though, is that the project compiles.